The steering offset calculation in the buggy calibration code names its two half-ranges "positive" and "negative." Those words do not say which side each one measures. That makes the clamping and mirroring logic hard to follow and easy to get wrong. The half-ranges should be named by the side they measure, left or right, so readers can match them to SteeringMinLeft and SteeringMaxRight. Behaviour must not change.

The code works out two half-ranges. One is the absolute distance from SteeringCenter to SteeringMinLeft, and the other is the distance from SteeringMaxRight to SteeringCenter. Each is floored at 1 by Math.Max, and the larger one becomes the shared range. They are called positiveRange and negativeRange, but the sign of the input does not decide which is which. The first is the left span and the second is the right span. The names break down further under a mirrored calibration, where direction becomes -1 and "positive" no longer matches either side. The surrounding comments already talk in terms of left and right, so the names clash with the explanation next to them.

I'll rename them to leftRange and rightRange and update the Math.Max that picks the shared range. Nothing else changes: the floor of 1, the larger-half-range choice, the clamping and the direction logic all stay as they are. These are locals, so nothing outside this method should need editing. Existing tests for the commented examples (center 1000, left 400, right 1300 clamping to 1300, plus the mirrored case) should still pass unchanged.